In the add-in wizard tests, the helper that reads written command definitions back from text is called `Load2`. The name is vague and looks like a leftover numbered copy, so readers can't tell what it does. It should have a name that says it re-reads definitions from the generated text, and its callers should use that name. Behaviour stays unchanged.

The test class has a private helper, `Load2(string text)`, with a comment saying it reads the definitions from the written text again. It builds a new `ArxCmdDefs`, calls `entryItem.Code.Synchronize()`, and the tests then check the command count and the ADS symbols on the result. The `2` suffix carries no meaning and suggests there is a second variant of some other loader. I'll rename it to `Reload`, which matches both the comment and how the tests use it: write the code, then load it back and check the round trip. The body stays as it is.

The rename has to reach every call site. In the shown code that is two places: the test that checks `samplesub` and the one that checks `samplesum`. I still need to search the rest of the file and project for any other `Load2` callers. The helper is private, so outside code probably isn't affected. No new test is needed, since the existing assertions already cover the same behaviour under the new name.